The UploadDownloadManagerBO code carries many explicit casts that add nothing, such as `(ushort) 0` for DatasetFile, `(DataContainer)` on data objects, `(int)` on DTMDatasetR and `(IBasicDataObjectNavigation)` on tree nodes. They clutter the code and hide intent. The wanted result is cleaner code that behaves exactly as it does now.

In this file, each catch block that handles a null dataset, a FormatException or an OverflowException logs the error and then sets DataSet.Root.DatasetFile.Value to `(ushort) 0`. The literal 0 is a constant int that fits the target type, so C# converts it implicitly, and the cast probably only adds noise. I will drop the cast and leave the assignment, the log calls and the catch structure as they are. The comment that a stored 0 cannot tell a bad ident apart from a real 0 stays true, and I will not change that behaviour here.

The same cleanup runs across the other files in the namespace. These casts are `(DataContainer)` before `.Value`, `(int)` on DTMDatasetR.Value, `(byte)1`, `(PrivateFunctionHandle)null`, and the navigation interface casts before FindDataObject. Before removing each one I still need to check that the member exists on the static type and that overload resolution does not change. The null argument to the UDMFunctionInstanceHandle constructor matters most, because dropping its cast could make the call ambiguous. A build plus the existing upload and download tests should show that behaviour is unchanged, including DatasetFile ending up as 0 after a bad ident.